Several names in the Settings form no longer say what the code does, and that makes the form harder to read and maintain. The click handler for the small "Clear" picture box that empties textBox1 still carries a designer default name. The signal-strength reading and the rectangle used for right-aligned label text have names that suggest something else. DrawLabel keeps a local it never uses, and GetTime builds a throwaway DateTime before reading the clock. Tidy these so names match behaviour, with no change to what the form shows or does.

Right now the form wires `this.Clear.Click` to a method called `pictureBox1_Click`, which sets `textBox1.Text` to an empty string. The control is named `Clear`, so the handler name is just a leftover designer default and says nothing about which picture box it belongs to. I want the handler named `Clear_Click`, following the usual control-plus-event pattern.

Renaming the handler means three places have to agree. There is the method itself, the `EventHandler` hookup in the initialisation code, and the test that reaches the handler by its string name through a reflection-style `Call` helper. The compiler will catch a missed hookup. It will not catch the test's string, so I have to update that by hand to "Clear_Click". If I miss it, the test fails at runtime rather than at build time. I should also check whether anything else looks the handler up by name; I don't expect anything does, but I'll confirm.

In the signal routine the parsed integer is called `Signal3`. That clashes in spirit with the string `Signal` and the `this.Signal` picture box, and the "3" means nothing. Calling it `Strength` reads correctly against the registry value "Signal Strength". The range checks stay exactly as they are: equal to 0, above 0 and below 21, above 20 and below 41, above 40 and below 61, above 60 and below 81, and above 80. A negative value still matches none of them and keeps the old image. The dispose-old-image logic is untouched as well. I'm only renaming here, so I'll be careful to change every comparison and not alter any bound.

In `DrawLabel`, the right-aligned branch builds a rectangle named `CenteredRect`, even though it starts at `targetBounds.Right` minus the measured width. That is right alignment, so the name misleads anyone comparing it with the centred branch. `RightRect` fixes that. The local `ImgVec` is assigned from `target.Location` and never read, because the offset is applied directly from `target.Location`. Dropping it changes nothing.

`GetTime` currently does `new DateTime()` and then overwrites it with `DateTime.Now`. Assigning `DateTime.Now` straight away is the same thing. The formatting with "HH:mm" and the invariant culture stays as it is.

None of this should change behaviour, so the test's job is to pin down that the renamed handler still exists under its new name and still clears the box. The existing test sets textBox1 to "GMXX", invokes the handler, and asserts an empty string. With the name updated, that covers the only rename visible from outside the class. The signal and label changes are internal. They are guarded mainly by the build, and by keeping the numeric bounds identical.